When the till routes kitchen tickets through the fiscal registers, take-away bookings are not covered the way table orders are. A take-away booking that is due should produce exactly one kitchen ticket on the register when the till's take-away timer fires. The ticket should list only the quantities not yet sent, carry the booking time and customer name, and carry the take-away booking header. Later timer ticks must not print it again, and the lines must end up marked as sent. Without this, take-away orders can be printed twice or never reach the kitchen.

Today the test Comande_SoloLaQuantitaNonInviata_PoiIlPreconto runs the register route for table orders. It sets up REGISTRATORI_CATEGORIE for the current station and presses the kitchen-ticket timer. It then checks that the second press sends only what is new, that the pre-bill comes out, and that no CONTISCONTRINO row for the station is left with QUANTITACOMANDA different from QUANTITA. Take-away is not exercised at all. The till has a separate timer, _timerAsporto, that handles bookings in MAP_ASPORTO. I need that path to print through the same register output, and to print once.

The likely cause is that the take-away timer either builds its ticket outside the register route or does not update QUANTITACOMANDA after printing. In both cases a second tick would find the same lines still pending. My approach is to have the take-away path reuse the same "only the unsent quantity" logic the table tickets already rely on, rather than write a separate take-away printer. That keeps the output format identical: the "112;" line prefix and the "X qty" form. It also keeps one definition of what "already sent" means.

I am extending the existing test instead of writing a new one, because it already has the printer folder, the categories and the open till. I rename it to Comande_SoloLaQuantitaNonInviata_PrecontoEAsporto. After the pre-bill, the test inserts a MAP_ASPORTO booking for account 7003, due NOW(), under the name 'Bianchi'. Its KCLI and KAZI come from AppParameters.Radice and Azienda in upper case. The test also adds a CONTISCONTRINO line of three RAVIOLI on that account. It then reads _timerAsporto by reflection and invokes Timer.OnTick twice. The second tick is the real check: it must add nothing.

The expected count becomes four tickets. The fourth one must contain "RAVIOLI X 3.00", a line with a time of the form h:mm followed by BIANCHI, and a "PREN. ASPORTO 3" line. I still need to confirm where that 3 comes from, since the account number is 7003. The final assertion that no row has QUANTITACOMANDA different from QUANTITA now covers the take-away line as well, so the take-away path must mark its quantities as sent. The Finally block also has to delete the MAP_ASPORTO row. If it does not, a failed run leaves a due booking that a later test's timer would pick up.

Several edge cases need a look. The booking time is NOW(), so the timer's "due" window must include it and not treat it as already past. The name is printed in upper case, so the assertion expects BIANCHI. I also need to check that the earlier DELETE of 7003 and Prepara leave no stale CONTISCONTRINO rows for that account, or the quantity on the ticket would be wrong. The tickets are read back sorted by file name, so the take-away file must sort after the pre-bill file.